The dispatcher's local (ad hoc) groups screen misbehaves once groups are reloaded, which happens after every change. Each reload adds another image column to the members grid. It also makes every selection or cell edit in the groups grid run its handling again, once per reload. Separately, tracking a contact does not move the map to that contact. Adding members to an existing group also re-checks the trimmed selection under group-creation rules instead of add-members rules, so the result can be wrong. Reloading should leave the screen as it was after the first load, tracking should show the contact on the map, and both checks should use add-members rules.

The local-groups load routine builds an image column, `cImg`, and adds it to `dataGridViewAdhocMembersInfo` before binding `m_dtSelectedAdhocMembers` as the DataSource. It also attaches `dataGridViewAdhocGroupsInfo_SelectionChanged` and `dataGridViewAdhocGroupsInfo_CellValueChanged` to the groups grid. The existing comment already says the handlers are attached on every run. Since the local groups are read again after each change, every reload stacks one more subscription and one more unbound image column.

For the column, I'll add it only when `Columns.Contains(cImg.Name)` is false. That keeps the unbound column next to the bound ones without rebuilding the grid. For the handlers, I'll detach each one just before attaching it. Removing a delegate that isn't subscribed does nothing. Removal matches on target and method, so a fresh `new EventHandler(...)` is enough. I could instead move the subscriptions to a one-time setup spot or add a "loaded" flag. Detaching first keeps the fix inside this method and doesn't depend on where else the method is called from, so it stays correct however many times it runs.

In the track-contact path, the code fills a `TrackContact` from `m_tLocateMembers.MEMBERS[0]` and `NAME[0]` but never tells the map. I'll call `m_tUIInterface.mapLocateNotification` with `m_JSONCreator.Serialize` of a one-element array holding `tPrefs.MDN`. A single-element array probably matches what other locate calls send, but I still need to check how the other callers shape that payload. The code already reads index 0, so an empty member list would fail at that read before reaching the new call. That behaviour doesn't change.

In the add-members handler, the first `ValidaSelectedContacts` call uses `enumLocalGroupModes.AddMembersToAdhocMode`. After `HandleAdhocGroupCreation` trims the selection, the code validates again but passes `AddAdhocMode`. The reduced selection is still an add-members request, so the rules for creating a new group don't apply. Under those rules, the `communication1to1ErrorCode` branch could be taken or skipped when it shouldn't be. I'll pass `AddMembersToAdhocMode` in both places and update the comment to say so. Whatever reads the mode in the DB layer probably needs a quick look to confirm it treats the two modes differently the way I expect.

Tests should cover four things. First, running the local-groups load twice leaves exactly one image column in the members grid. Second, after two loads, a selection change or cell edit in the groups grid runs its handler once. Third, tracking a contact sends exactly one map locate notification carrying that contact's MDN. Fourth, adding members validates with `AddMembersToAdhocMode` both before and after the selection is trimmed.